The marshaler wrappers in Autodesk.Max.Wrappers mix `Object`, the System type name, with the C# keyword `object` for the same type. Sometimes this happens within one class. The mix makes the generated bindings inconsistent and harder to read and diff. They should use the `object` keyword everywhere, with no change in behaviour.

In this file, the marshaler's `MarshalNativeToManaged` is declared as returning `Object`. The method two lines below it, `CleanUpManagedData`, already takes `object`. The other wrappers follow the same uneven pattern. `Object` shows up in return types, parameters, `Implementation` properties, `Equals(Object)` overrides, and a cast like `(Object)managed == null`. Because `Object` and `object` both resolve to System.Object, nothing about compilation or runtime changes. The only problem is style and consistency.

I'll switch `Object` to `object` in this method and in the matching spots across the wrapper classes. The body stays the same: it returns null for IntPtr.Zero and otherwise builds a non-owning wrapper with owning false. Interface implementations and overrides still match, because the type is identical. The `(object)` cast before the null check stays, since it still forces a reference comparison rather than a call to any `==` operator. The build succeeding and the existing marshaling tests passing without change is enough verification.